The import-options code is hard to read because of its naming. The array of selectable options is called `linq`, though it is a plain array and not a query. The disposable options object in `Request` is called `dtoted`, which says nothing. Nearby, the settings flag for report-only mode is misspelled "Repor". The V0_5_9 params model uses an alias, `Models`, that looks like the `Sharp.Domain.Models` namespace it also imports. I want these names to say what they hold, with no change in behaviour, so that future work on import options and params versions is less error-prone.

The factory that creates import options sizes an array of `OptionSelectableDTO`. It has four fixed slots, a fifth for the report in admin mode, and one slot per source formula. It fills the fixed entries, then adds per-formula entries whose value is `FormulaCatMask | j`. It then copies the array into the static `_options` through `ToArray()`. The array is named `linq`, which suggests a LINQ pipeline that is not there. In `Request`, the result of `ImportOptions.Create(_src)` lives in a `using` block as `dtoted`. It is passed to `DialogUtils.ImportOptions`, and its `SelectedValues` are returned when `LastResult` is OK. Both names make the reader stop and guess, so I am renaming both locals to `options`.

I am keeping this to renaming. The `ToArray()` copy of an array that is already complete is redundant. I could assign the array directly, but that changes whether `_options` shares the instance, so I am leaving it alone. The two `options` locals are in separate methods and do not clash. In C# the lowercase local is distinct from the `ImportOptions` type and the `_options` field. It is still worth checking that the class has no member named `options` that the local in `Request` would shadow.

The same cleanup fixes two nearby names. First, `IsReporOnlyEnabled` on the common helper object becomes `IsReportOnlyEnabled`. It is internal, so every use is in this assembly. The `ReportOnly` view-model property has to follow, and I need to search for any other callers. Second, in the V0_5_9 `ParamsDM`, the alias `Models = Sharp.Domain.DomainModels.V0_0_0` sits right next to `using Sharp.Domain.Models;`. That makes `Models.ParamsDM` read as if it came from the wrong namespace. The file is already inside `Sharp.Domain.DomainModels.V0_5_9`, so `V0_0_0.ParamsDM` and `V0_0_0.ParamsUtils` resolve through the enclosing namespace. Writing them that way makes the base version explicit. That covers the base class, the `YesNo` type in the `Options` attribute, the `Copy` overload, and `Build` and `Unbuild`.

Nothing here should change behaviour, so the build succeeding is most of the check. A useful test would still pin down the import-option list. It should cover the count in admin and non-admin mode, the order of the fixed entries, and per-formula values such as 256|2 for the third formula. It should also confirm that the V0_5_9 params still round-trip through `Build` and `Unbuild`, including the `SelFormulaNaExec` bit.